Split files such as "split.dat.001" are not treated as archives. Double-clicking one in the Files list therefore does not open the join dialog the way a RAR volume opens its archive handling. Numbered split parts from .001 to .999 should be recognised as archive files, both by file name and in post subjects, so that users can join them with the usual double click.

Right now ArchiveFile matches only ".rar", ".r00"-".r99" and ".s00"-".s99" at the end of a name. ArchiveSubject matches the same extensions followed by a word boundary in a subject. A name ending in ".001" fails both patterns. So IsArchiveFile says false, and the open-file path probably never sends it to the joiner. The simplest fix is to add a three-digit alternative to both regexes. This keeps name detection and subject detection consistent. A separate split-file check would duplicate the logic the callers already rely on. Note that "\d\d\d" also accepts ".000" and any other three-digit extension. That seems acceptable, and the digit counts still reject one-digit forms like ".r1". I'll update the summary comment too.

Tests should pin down that "x.001" is an archive file. The integration test should open "split.dat.001" through OpenFile, as a double click does, and still expect JoinFilesForm. How OpenFile dispatches archives to the join form still needs a look.